In a spooled straight move made through SpoolUGerade, a pure Z move with depth correction, going in the positive direction above the reference point, ends with its brake still released and without taking its spooled Z position. SpoolUCBAGerade_IF5 already handles this case correctly. Both entry points should leave the brake and the Z position in the same state, so that later moves start from the correct position with the brake set.

I believe SpoolUGerade reaches the depth-correction branch in KOSY_MOVE. If the request has no Z bit (value below 4), that branch adds Z to the mask and adds 42 to BetriebsArt. For a pure Z request moving positively above the reference, it sends the separate five-byte command 68 and returns at once. That early return skips the main record, the display update and the brake handling. So the spooled position is never taken, and the brakes opened for the move are never set back. The existing test only covers SpoolUCBAGerade_IF5, which is why this went unnoticed.

I don't want the branch to fall through, because that would also send the main record and update the display, which this case must not do. Instead, I'll call EmulReceiveKoordinaten just before the return. Then I'll call SpoolSetzeBremsen(Master, false, …), but only when DAT.A.StopFlag is clear and ErrorCode is 0. That way a stop or a failed command 68 leaves things as they are, which I expect matches the normal end of the routine; I'll confirm that. I'll also update the comment. For the test, I'll turn the existing fact into a theory that runs both SpoolUGerade and SpoolUCBAGerade_IF5 with the same first seven arguments. It should check SpoolPosIstZ and check that the brake is set back. The finally block resets DepthCorrOk and AchsBremsenFlag and ends the spool, so the two runs stay independent.